The hunter behaviour code is hard to read in two places. The private field that holds the layer bit mask for the hunter ships layer is named `enemyHunter`. That reads like a reference to an enemy object, not a mask. The blood effect spawn also carries a redundant `(GameObject)` cast. I want both cleaned up so the code says what it does, with no change in gameplay.

In Start the field `enemyHunter` is set to `1 << LayerMask.NameToLayer("ShipsLayer_Hunter")`. The comment right above already calls it a bit mask for the hunter layer. Its only other use is as the layer mask argument to `Physics.OverlapSphere` with radius 15 in the collision check. The name suggests an enemy reference, which misleads anyone reading the overlap query. Renaming it to `hunterLayer` matches the comment and the layer it targets. It is a private field, so a rename inside the class is enough. I still need to check that no other member in this class uses the old name, and that no serialized data depends on it, which is unlikely since it isn't public.

In the death branch, `Instantiate(Blood, ...)` is cast to `(GameObject)`. If `Blood` is declared as a GameObject, the generic overload already returns GameObject and the cast is noise. I should confirm the declared type of `Blood` before dropping it. If it is typed as `Object`, the code would not compile without the cast. The mask value, the radius, the Destroy delay of 1 second and the animation calls all stay the same. So a test only needs to confirm that a hunter within range of a ShipsLayer_Hunter collider still registers hits, and that blood still spawns and is destroyed.